The waypoint chaser AI crashes with a null reference when it triggers its fire1 or fire2 attack on an instance that has no audio player assigned. Attacks should still play their animation and stop the agent even when that chaser has no sound set up.

Right now both attack methods set the animator trigger ("fire1" or "fire2"), call audioPlayer.Play with clip index 1 or 2, stop myAgent, call stopdust and zero the "speed" float. If audioPlayer is null, the Play call throws. In the fire1 method that aborts everything after the trigger, so the agent keeps moving and the dust and speed are never reset. In fire2, isStopped is already set before the call, but stopdust and the speed reset are still skipped. Some chasers in the scenes probably have no audio player, and that is where this breaks.

The smallest fix is a null check around each Play call, so audio stays optional and the rest of each method runs as before. Assigning audioPlayer at startup might look like an alternative, but it would force audio onto chasers that don't want it. Other uses of audioPlayer in the class still need a look for the same issue. A test should fire both attacks on a chaser with no audio player and check that no exception is thrown, the agent stops, and speed is 0.